The token cache returns tokens that have already expired, up to two minutes past their expiry, and tokens that are about to expire. Callers then fail with stale credentials. Cached tokens should only be handed out if they stay valid for a safe margin beyond now.

Right now the scan over listOftokens puts an entry in removeExpiredEntries only when entry.Key.ExpiresOn is earlier than UtcNow minus two minutes. That means a token that expired anywhere in the last two minutes still counts as usable and can be returned for secFile. The sign on the margin is backwards. The buffer should sit in the future, so that a token needs at least two more minutes of life to be reused. I'll flip the offset to plus two minutes and leave the comparison and the rest of the loop as they are. A token expiring exactly two minutes from now stays, because the check is strict less-than. Anything sooner gets removed. When several entries match, the last one in enumeration order still wins.

The comment above the loop already notes that the caller's flag can be true even when no entry matches. More entries will now miss, so callers that rely on that flag probably need a look. A test should check the boundaries: a token that expired one minute ago is not returned, a token expiring in one minute is not returned, and a token expiring in five minutes is returned.